In UISuccessPanel, the loop that builds the achievement list stores each instantiated cell in a local named `aaa`. The name says nothing about what the object is, which makes the code harder to read and review. Give it a descriptive name without changing behaviour.

The panel loops over `ConfigManager.Instance.GetTaskList()`. For each task config it instantiates `cellObj`, reparents the copy under `cellObj`'s parent, resets its local scale to `Vector3.one`, adds an `AchievementCell` component, calls `Init` with the config and adds the cell to `cellList`. The instantiation, reparenting, scaling and component setup go through a local called `aaa`, which gives no hint that it holds a cloned cell. The same cleanup is happening in other panels, where placeholder or crude identifiers get meaningful names. `cellClone` fits here because the object is a copy of the template `cellObj`.

The variable is local to the loop body, so nothing outside it refers to it. The rename needs no other changes, and the order of operations and the component setup stay the same. There is no behaviour to test. A check that the panel still lists one achievement cell per task config is enough to confirm nothing moved.